The HTML-building code that renders category, brand and product name lists is full of explicit casts that do nothing. Every call that shortens a name to a site-wide length setting wraps that setting in an `(int)` cast, although it already has the right type. Similar no-op casts appear elsewhere in the project. They clutter already long string-building lines and suggest a type mismatch that does not exist. I want these redundant casts gone so the code reads honestly. The rendered markup and truncation behaviour must stay exactly as they are.

The markup builders in this file emit category links, brand links and several product grids. Each one trims the visible name to a site-wide limit with `Util.CutString`, and all but one of them put the full name into a `title` attribute. The limit is always read from `GetSiteInfo` or `HtmlContent.GetSiteInfo`, using `CategoryNameLength`, `BrandNameLength` or `ProNameLength`, and every call prefixes it with `(int)`. Nothing else in these lines takes part in a conversion, so the casts exist only at those call sites.

Those properties are probably already `int`, since the surrounding project uses them the same way elsewhere. If so, `(int)` is an identity conversion and the compiler flags it as redundant. Before removing the casts I still need to confirm the declared types. If any of them were a `long`, a `decimal` or a nullable type, dropping the cast would either fail to compile or pick a different `CutString` overload. A compile failure is the easy case, because the build catches it. A silent overload change is the one to check deliberately by looking at the `CutString` signatures.

I could leave the casts alone, or add a wrapper or local variable for the length, but neither improves anything. The real goal is a mechanical cleanup that keeps every output string identical. So I delete just the cast token and leave the concatenation, the `Encode` calls, the attribute quoting and the price formatting untouched. That keeps review trivial and makes any behavioural difference impossible unless the type assumption turns out to be wrong.

The same kind of no-op cast sits in sibling files, and I want those handled together so the codebase is consistent:
- `(int)GetSiteInfo.NewsTitleNum` in the news listings.
- `(bool)` on `p.IsGift.Value` and `(decimal)` on `PointsDonation` and on the result of `ChangeStrToInt` in the cart code.
- `(MySqlDbType)` wrapped around an enum member that already has that type in the supplier data access.
- `(string)null` passed to `SqlHelper.SqlBuilder`.

The `(string)null` case deserves care. Unlike the others, that cast can matter when a method has overloads whose last parameter accepts null. I have to check that `SqlBuilder` has no overload where a bare `null` becomes ambiguous or binds differently. The `decimal` ones are also worth a thought. Multiplying or assigning an `int` into a `decimal` context converts implicitly, so the arithmetic result is the same.

A change like this is mostly verified by the compiler plus an unchanged output. A useful test renders the category, brand and product blocks from a fixed data set and a fixed site configuration, and compares the HTML with what the current code produces. I would include names both shorter and longer than the configured limits, so truncation is exercised on both sides. For the cart, the computed `FinalSum`, `Price` and `DonatePoints` values for gift and non-gift items should match before and after. For the message search, the generated SQL string should be identical.